Loading IDs from a DataView into the temporary table fails or stores wrong values, because the single reused parameter is created without a type or size. Each row's value should be inserted correctly, using the project's standard parameter handling, whatever the value's type.

The method creates a temp table whose IDFld column is either bigint or varchar(255), depending on isNumber. It then prepares one untyped IDbDataParameter named @IDFld, attaches it to cmd once, and only changes id.Value inside the loop over dataView. Because that parameter never gets a DbType or Size, the provider probably infers both from the first value and keeps them for later rows. That can truncate longer strings or break on DBNull or mixed values. It also bypasses whatever conversion the shared helpers apply.

I'll clear cmd.Parameters for each row and add a fresh parameter through MF.DALCommonMI.AddParameter, which is probably how the rest of the data layer builds parameters. Each row then gets its type worked out from its own value. Making a new parameter per row costs a little, but the fresh typing is what fixes the bug. A test should load a view with strings of different lengths, and one with nulls, for both isNumber cases, and check the temp table's contents.